The user-interaction override on these event markers is named HandleInput, while the same virtual is called ycjuo or yqngs in other classes. The interaction-state parameter type is tcwxv here but gtaws elsewhere. Give the method one readable name across the hierarchy, so overrides and callers line up.

This event-marker class overrides the shared interaction virtual under the name HandleInput. Its only action is to forward every argument to the base method, with the third parameter typed as tcwxv. The same virtual appears elsewhere under other names. The views, the dragging markers, the XY series, the annotations, the axes and the scroll bars use ycjuo or yqngs. The series and axis callers already pass gtaws values such as gtaws.apoit. Having one virtual under several names makes overrides hard to trace, and a mismatched parameter type makes it easy to declare an override that does not override anything.

I am settling on ProcessUserInteraction in every class and renaming the base declaration with it. I am also switching the parameter type here from tcwxv to gtaws, matching the sibling marker that passes gtaws.apoit. The override in this file remains a plain pass-through to base.ProcessUserInteraction with the same arguments. The annotations class types that parameter as InteractionSource, so I still need to check how that relates to gtaws. The real check is that the build succeeds with every override still binding to the base virtual. I also need to check that callers reach the renamed method, including chart-level dispatch to each view and the scroll-bar wheel forwarding.